The language test assumes the quit-process message ("msg_process_quit") lives at string key 2021. That is about to stop being true once the generated test data is corrected. The test should stay correct wherever that key name sits. It should also stop depending on the patch-check flow, which has nothing to do with language switching.

The test checks "結束中" three ways: by key name, by the numeric key 2021, and through mgr_gui's message box. The data generator is moving STR_QUIT to 2223 and giving 2021 to "No gold exchanges left", so the literal 2021 would now read the wrong row. Rather than swapping one magic number for another, I resolve the key from its name with strings.find_info("msg_process_quit")._index. That ties the lookup-by-key check to the table's own mapping, and it still tests get_string_by_key.

The test also pumps EngineLoop.Frame() for up to ten seconds while panel_check_patch(Clone) exists, then asserts the SHOP coding string. That tests the patch check's completion loading coding strings, not the language setting, and it adds a time-bounded wait. I drop it here. Whether that coding-string load is asserted anywhere else still needs a look. The restart() half, which checks that _e_ch_tr persists, stays as it is.